When a communication plugin's recording thread ends, the host application is never told, so it cannot react to a stopped recording. Plugins are loaded and wired up here, but this notification is not connected. The host should learn about it like the other plugin events.

When a plugin is loaded, the loader subscribes to several of its events: evh_SchaltModulGefunden, evh_ModulSucheBeendet and evh_SchnittstelleGefunden. It then sets the language, adds the plugin to KommunikationsPlugins and records the plugin type for the current interface. The plugin also raises an event when its recording thread finishes, but nobody subscribes to it, so that signal is lost. The fix is to subscribe alongside the existing handlers at the same place, before the plugin is added to the list. That way every loaded plugin is covered, with no second pass over KommunikationsPlugins.

A handler named _Plugin_evh_AufzeichnungsThreadBeendet has to exist in this class with the matching delegate signature. I still need to check whether it already exists or must be written. The event probably fires on the plugin's worker thread, so the handler may need to marshal to the UI thread before touching controls. If plugins can be unloaded or reloaded, the matching unsubscribe should be checked too. A test should load a plugin and end its recording thread, then confirm the handler runs exactly once.